The storage service has gaps that now get in the way. There is no single way to start it: the storage tree document and the per-vendor RAID libraries should be set up once, keeping only vendors whose controllers are present, so a missing vendor does not stop startup. LUN identify requests fail when the LUN name carries a rank prefix. Binding a LUN cannot take a LUNs-per-rank value. Bindings started on K2-RC6 with a partial bind are never tracked, so their progress cannot be followed. All of these should work.

Today the class has no public setup step. Callers have no one place that builds the XML storage tree document, its namespace manager and the set of DiskUtil instances for each vendor. I want one Initialize method. It starts an empty document whose root is ns:Data, bound to W3_ORG_2001_XMLSCHEMA_NAMESPACE_URI, and registers the same prefix on m_manager. It then tries DiskUtil.Init for every vendor index below Utils.MAX_NUMBER_VENDORS. An index whose library or controller is absent throws a COMException. I skip that index and keep going, so one missing vendor does not abort setup. Surviving instances are packed at the front of m_diskUtils, and m_nVendorCount counts them. Slots past that count stay null, so anything that walks the array has to stop at m_nVendorCount. GetCurrentDU and the tree builders probably do already, but I need to check. Only COMException is caught. Any other failure in Init should still surface.

The identify-LUN start and stop paths turn the LUN name into a number by trimming leading "LUN" characters. Names that start with a rank prefix leave letters in front of the digits, and Convert.ToInt32 fails. TrimStart works on a set of characters, not a prefix. Widening the set to the letters of "RANKLUN" strips any leading run of R, A, N, K, L or U and stops at the first character outside that set. Plain "LUN5" names still parse the same way. A name with a digit between the rank part and LUN would not parse, so I should confirm what the tree actually produces.

BindLun needs a lunsPerRank argument, and token changes from out to ref. I have to update every caller, the interface declaration and any remoting proxy. How lunsPerRank feeds into the bind is handled in the body. I still need to check that it reaches the DiskUtil call.

Before, a K2-RC6 bind with fullBind equal to zero got a token but was never added to m_bindingLuns. Progress queries for it then found nothing. Now every successful bind is recorded. The progress and cleanup code has to cope with partial K2-RC6 binds in that table, including removing them when they finish.

Tests should check a few things. Initialize should skip a vendor index whose Init throws COMException and keep the count accurate. Identify should accept both "LUN3" and a rank-prefixed name. BindLun should record a token for a K2-RC6 partial bind, and its progress lookup should succeed.